In the godown (warehouse) entry screen, each time the form is cleared the branch's warehouses get appended to the list again, so the same names show up two or three times. The list should show each of the branch's warehouses exactly once, however often the form is cleared.

Right now the Clear routine builds a query on Godown filtered by GlobalClass.GlobalBrID and runs SqlDataAdapter.Fill into GoDownDt. That table is a field, not a local, and nothing empties it first. Fill appends rows, and it only merges them if the table has a primary key. So every call stacks another full copy of the branch's warehouses. The DataView sorted on GodwnName then shows the duplicates next to each other. The simplest fix is to call GoDownDt.Clear() right before Fill. Other options would be adding a primary key on GodwnId or building a new DataTable each time. A key would change how Fill behaves, from appending to merging. A new table would probably break anything else bound to or reading GoDownDt. Emptying the same instance avoids both problems.

Edge cases: if GoDownDt has no schema yet, Clear still works, and Fill creates the columns. If a godown is deleted in the meantime, it now drops out of the list instead of lingering from an earlier load. A test should call the clear/reload twice and check that the row count equals the number of Godown rows for the branch, with no repeated GodwnId.